A wizard's or shooter's attack cannot be exercised in a test today. The scene data lists the parts of the UI prefabs, but not the mount and shoot points on the role models. So when a ranged role fires, there is no point for the ammo to start from, and none for it to land on. We want a ranged blow to fly as an ammo from the shooter to the target and hurt the foe only when it arrives. The test fixture should rely on the shared scene data and stop listing prefab parts by hand.

The scene-data table maps a prefab path to the named children that code later finds by name. The entries include the battle GUI parts that xdBattleUIMgr.Awake picks out and the summon's name panel. Nothing lists the role models. Per footManLogic.initFxAndWeapon, those models carry "mountN" and "shootpointN" points. An ammo leaves the shooter's shootpoint0 and flies to the target's mount1, where xdAmmo.active and getTargetPos put the hit effects. Without those children the ranged path has nothing to stand on. I add Role/Role_Fighter with mount1 only, since a fighter strikes without an ammo but can still be a target. Role/Role_Wizard and Role/Role_Shooter get both mount1 and shootpoint0. I list only the indices the ammo code uses, not every mount number.

The battle test fixture currently repeats the GUI part names and registers lgRoleAIMag by hand. It should call Player.Program.SceneData() instead, so there is one list to keep up. I also need to check that SceneData covers what the dropped lines set up, the Loading script on the notice prefab and xd_ui_chooseTargetInfo on chooseTargetInfo. The new test should pin down the following. The wizard (rat 2) fires an ammo under xdAmmoMgr.AmmoDir. The ammo is active and starts within 0.1 of the wizard's shoot point 0. The foe's health is still full until the ammo arrives, and then it drops. The attacker must be made the player, because a hit's number is shown by the main player's camp.